The player's command channel can reach into the kernel's scene. It can raise the energy service's private maximum, grant energy, or take gold from the inventory service. It can also set non-serialized private fields on menu views. Commands should only reach what a player's buttons and the inspector expose. That keeps the unpaid tank at 10/10 and leaves gold untouched.

Today the host's Set looks up any instance field, public or not, and falls back to a property, so "set … EnergyService._energyMax 15" just works. Call picks the first public method with a matching name and argument count, so three-argument service methods like RemoveResource go through. Member resolves a path with no regard for where the object lives. That means GameObjects under the uFrameKernel root are as reachable as menu views. I want three limits in the host. Member rejects any object whose transform root has a uFrameKernel component, since the editor wires no buttons or fields there. Set only accepts fields that are public or carry SerializeField, and drops the property path. Call only takes methods with at most one argument. Each rule throws an ArgumentException, which probably surfaces as an "error:" reply.

The test should pin all four commands in the player-facing strings. That covers setting the kernel's _energyMax, calling GainEnergy, calling RemoveResource with a negative gold amount, and setting a non-inspector field, SubMenuView.canvas. Each one must come back starting with "error:". After a short wait, the counter still reads 10/10 and the gold count is unchanged.